The attribute factory's methods are misspelled as `CreateAttrubutes`, and so is the local variable that holds their result when a parameter is built. The misspelling makes the code harder to search and read. Both overloads should be spelled `CreateAttributes`, and every caller should follow the new name.

When the parameter factory builds a `Parameter`, it calls `AttributeFactory.CreateAttrubutes` with the type, value, suffix, validator and the config parameter's attributes. It stores the result in a local named `attrubutes` and passes that into the `Parameter` constructor. Both overloads in `AttributeFactory` carry the same typo. Because they are internal static methods, renaming them is a compile-time change inside the assembly. Keeping an old-named forwarding alias would only keep the typo alive, so I am renaming outright. That does not touch any public API.

I rename both overloads and update this call site, including the local variable, so the constructor argument reads `attributes`. Any other callers of either overload will fail to compile until they are updated too, so I need to search the project for the old spelling. I am not changing behaviour, so the existing tests that build parameters should pass unchanged. The build itself is the main check that the rename is complete.